The UI scripts are hard to read because of misleading names and leftover noise. In the nearby riders list, the loop variable for each rider is called `ride`. The power-over-FTP value is called `currentFtp` even though it is a percentage. Avatar downloads pass a bare `1` as the size. Similar vague names (`fi`, `avgHR`, `newRoute`, `realRiders`, `top`/`bottom`) and redundant casts or `.gameObject` calls appear in other UI classes. Clean these up so the code says what it means, with no change in behaviour.

In the nearby riders list, the update loop walks `ridersToUpdate` with a variable named `ride`. It then reads `ride.ID`, `ride.Name`, `ride.Color`, `ride.AvatarURL` and `ride.FTP`, all rider properties. Every line reads as if it dealt with a route or session rather than a person. The power calculation stores `GetCurrentValue(SampleType.Power, ...) / FTP * 100f` in `currentFtp`. That name suggests a watt value, but it is a percentage of FTP, which the comment above it already says. I'm renaming these to `rider` and `ftpPercentage` so each name matches its content. The `available && rider.FTP != 0f` guard and the "N/A" fallback stay exactly as they are.

Some expressions in the same file carry calls that do nothing. `displayedDetailViews` holds `GameObject` values, and `nearbyRider` is already a `GameObject`. So `displayedDetailViews[key].gameObject` in the destroy loop and `nearbyRider.gameObject` in the `Add` call just return the same object. I'm dropping both accessors; `Destroy` and `Add` receive the identical reference either way. The `(Color)` cast on `VTColor.Blue` probably relies on an implicit conversion the type already provides. I'll remove it and confirm the assignment to `backgroundColor` still compiles to the same colour.

The bare `1` passed as the last argument to the avatar download reads as a count or a flag. I'm replacing it with `(int)DownloadManager.AvatarSize.Small` so the intent is explicit. I could add a local constant in each script, but a named enum member keeps one source of truth, and every avatar-loading site already depends on `DownloadManager`. The key risk is that this must be a pure relabel. I need to check that the `Small` member really maps to the value `1` the download code expects today. Otherwise avatars would quietly come back at a different size. The same `1` appears in the menu avatar loader and the results view, so I'll change them together and keep every site consistent.

A few other UI classes have the same naming problems. In the statistics view I'm renaming `avgSlope`/`maxSlope` (they hold formatted string parts) to `...Parts`, `avgHR` to `avgHeartRate`, and `fi` to `intensityFactor`. In the altitude chart base I'm renaming `realRiders` to `riders`, since after `FilterRiders` it is just the working set. I'm also fixing the `dragable` spelling in the abstract `CreatePinInstance`. Overriding implementations still need a look so their parameter names match. In the rider search menu I'm renaming `top`/`bottom` to `topPadding`/`bottomPadding` and `newRoute` to `followedRider`, since it is a rider. I'm also dropping a redundant `(float)` on `RouteDistance`, which I expect is already a float. The gearing markers' local `gameObject` shadows the component property, so it becomes `marker`. The splits view's `mainRider` becomes `mainRiderResult`.

For edge cases, I'm only changing names, dropping no-op accessors and casts, and relabelling a literal, so the subtle parts are the same as before. The main rider still gets the blue background and hidden distance fields. Other riders still get alternating opacity based on `IndexOf`. A view that already exists is reused and not registered twice. Renaming `rider` must not collide with any field or with the main-rider check against `trainingController.MainRider.ID`. I'll scan each method for shadowing before settling on a name.

No new behaviour should appear, so tests should pin down what stays the same. With a mocked training controller, the nearby list should produce one view per rider. It should keep views across repeated updates without duplicates and show "N/A" when FTP is zero or power is unavailable. For example, 250 W at 200 FTP should show 125. Avatar requests should go out with the same size value as before, and the search panel height for three results should remain 3 * 44 + 75 + 30.